When a beam is stamped at its second end, the lookup of the connection attached to that end goes wrong. It measures from the beam's start point, and it can also come up empty because the beam's components were already walked earlier. It should reliably pick the connection at end 2.

In this part-handling branch, `beam.GetComponents()` is stored as a `ModelObjectEnumerator`. The method walks those children more than once: first for the Velnoto1CompGUID check, and later in the `foreach` that looks for the connection nearest the stamped end. An enumerator is probably spent after the first pass, so the later loop can see no children at all and `attachedTo` stays null. I want to turn the components into a `List<ModelObject>` up front with `Cast<ModelObject>().ToList()`. That lets each loop see every child, and the loop bodies don't need to change.

The other problem is the reference point for end 2. It takes `GetCoordinateSystem().Origin`, which is the beam's start, so the nearest-distance search, seeded with a very large `diff`, favours the end 1 connection. I'll offset the origin by `AxisX`. This assumes AxisX runs from start to end with the part's length; I should check that assumption for this API.

A test should build a beam with connections at both ends, stamp end 2, and check that the end 2 connection is chosen. It should also cover a beam whose only connection is at end 2.